The pharmacy structure-update routine fails to rebuild the sales detail stored procedures such as sp_SalesDetailsByDateRange and sp_SalrecDetailsByInvno. Each SQL batch it runs should contain only that step's statements, so every procedure is dropped and recreated cleanly and later steps do not break.

The routine builds each SQL batch in one shared StringBuilder, sb. It appends text and runs it, with any exception only written out through Console.Write("Error info:" ...). Before the batch that checks sys.procedures for sp_SalesDetailsByDateRange, and again before the one for sp_SalrecDetailsByInvno, nothing empties sb. Each new batch therefore starts with the whole previous batch still in front of it. The server gets repeated or invalid SQL, probably a CREATE PROCEDURE that is not first in its batch, and the error is quietly logged.

The fix is to call sb.Clear() before each of those blocks. Clearing matches how the builder is reused and is simpler than giving every step its own builder. I still need to check the earlier and later steps in the method for the same missing reset. A test should capture the command text of each step and assert that it holds only that step's drop/create SQL.